In the view model, three collection-view properties hold the result of CollectionViewSource.GetDefaultView in a local named `val`. The first wraps Properties, the second AllValues, the third AllEvaluationTypes. `val` hides what the object is, and in the values case it reads like an item value rather than a view. I want clearer local names so these getters are easier to read. Behavior must stay exactly the same.

Each of these getters does the same three things. It fetches the default view for a backing collection, assigns a Filter predicate to it, and returns it. The property search uses a lambda over ItemProperty_ViewModel and PropertyName. The values getter wraps valuePassesSearch in a Predicate<object>. The evaluation-type getter checks EnumViewModel against _validForTextEntryEvaluations. The local is `val` in all three. That name is vague, and in the AllValues getter it sits next to filtering of actual values, which invites confusion. Renaming it to `view` says plainly that it is an ICollectionView.

This is purely a local rename. I'll keep each filter body, each predicate and each return unchanged. I'm deliberately not restructuring anything, such as caching the view or hoisting the filter assignment out of the getter, because that would change when filters get set. The name `view` has to stay unambiguous inside each lambda's scope. The lambdas use `p` and `x` and refer to no outer `view`, so I don't expect a clash. No callers change, because only locals are touched. A test isn't really needed. Existing filter behavior for property search, value search and evaluation types should keep passing as-is.